Saving an edited row through the first grid's update button fails now that the RadeShop database, reached through the "RadeShopConnectionString" connection string, runs on MySQL instead of SQL Server. The handler still talks to it as if it were SQL Server, so special, type and priority edits to properties cannot be saved. Row updates from this control should save correctly against MySQL.

ImageBtn_UpdateRow1_Click reads the "RadeShopConnectionString" setting, opens a SqlConnection and runs a SqlCommand. The command is "update tproperties set special=@special,Type=@type,Priority=@priority where id=@id", with values from the row's txb_Priority and other controls added through AddWithValue. The database behind that string is now MySQL, so the SQL Server client classes cannot talk to it. Also, MySQL on a case-sensitive filesystem treats table names as case-sensitive. The lowercase "tproperties" probably will not match the table, which is likely named TProperties. I am guessing that from how the schema was migrated, and it still needs checking.

The fix that fits the existing handler is to swap SqlConnection and SqlCommand for MySqlConnection and MySqlCommand from MySqlConnector and correct the table name's casing. The query can stay parameterised with @-prefixed names, and the AddWithValue calls and Convert.ToInt32 conversions stay as they are. The System.Data.SqlClient using should stay, since other handlers in this file probably still use it; I'll check those separately. A test should update a row and confirm that special, Type and Priority persist for the matching id. It should also confirm that non-numeric type or priority input still fails at Convert.ToInt32, as it does now.